When an interview record ends, or when serial creation fails, the app opens a fresh home screen on top of the interview instead of returning to the existing one. Pressing Back then resumes the finished interview, which can end and save the record again. Ending a record should simply return to the home screen underneath.

At present both exits, the serial-creation failure (SerialNow == -1) and the end of a record after the upload attempt, build an Intent for HomeScreen and call StartActivity. That puts a second home screen on the stack above the interview activity. The interview is never closed, so Back from the new home screen lands on it again, and resuming probably re-runs the record-ending path. In that case the record is written or uploaded twice. Because the home screen that launched the interview already lies below it, calling Finish() is enough and leaves the stack clean. Adding intent flags such as clear-top would also work, but Finish() is simpler and matches how the activity was started.

A test should end a record and upload it, press Back, and then check several things: no activity remains, only the one CSV file exists, and the record answers are unchanged. The failure toast still shows before Finish() on the serial path.